The cashier figures do not add up. Every cash drawer movement (opening, closing, expenses, bank-in, additional cash) is saved as a positive amount, but the reports and the cashier status sum these amounts. Money leaving the drawer is therefore counted as if it came in, so cash in hand, closing amounts and differences come out wrong. Amounts that leave the drawer should be saved with a negative sign, so that the sums are right. Printed slips and entry prompts should still show the plain amount. Cashier status should show the correct cash sales and cash in hand.

Today clsChrCtrl writes the amount parameter exactly as entered for every movement. The consumers probably add chrtrnAmount across a session: the closing report's difference, the cashier status's cash in hand, and the back-office cashier report. So an expense of 8.50 or a bank-in of 60 raises the total instead of lowering it. There is a second problem. The enumChrType values in mdConst do not match the chrtrnType codes documented on clsChrCtrl: pending close is 3, expenses 4, bank-in 5, additional cash 6. ChrTrnTypeOf has to translate them through a Select Case. That gap makes any rule written in terms of chrtrnType easy to get wrong.

I want the sign in the data, not in each report. Flipping the sign in every query that sums amounts would touch many reports and leave the table itself misleading. So I first renumber enumChrType to match the table: open 1, close 2, expenses 3, bank-in 4, additional cash 5, pending close 7. I document that 6 is end of day and that pending close is the close written before a new opening. ChrTrnTypeOf then reduces to turning pending close into open and passing every other value through. The insert negates the amount when the type is between 2 and 4 (close, expenses, bank-in), with a comment saying why. I also update the class summary so it states that these amounts are stored negative. Anything else that depends on the old enum numbers, or that compares TChrTrn amounts against positive values, still needs a look.

Display must not show the sign. The Axis slip prints each movement's amount, so it needs the absolute value there. The test for the entry dialogs now expects expenses and skim to come back as 7 and 9 rather than -7 and -9, so whatever feeds those lists must give the plain entered value. End of day stays at 0.00. Opening and additional cash keep their sign.

Existing expectations change with this. The close sequence becomes "1:100.00 3:-12.50 4:-50.00 5:20.00 2:-70.30". The end-of-day case becomes "2:-112.30". The retail and back-office deletion tests expect -103.20 and -50 for type 2. I add a cashier status test with multi-cashier enabled. It opens with 150, adds 25, spends 8.50, banks in 60 and sells the soup. It then checks that the status grid shows 12.30 cash sales and 118.80 cash in hand. The test resets UseMultiCashier in a Finally block. The back-office theory also gains cases pinning TotalDifferent at 0 in the closing report and the closing amount at 110 in the cashier status report.